The reflection-based config reader and writer in the Config class of Neurotec.ConfigAssistant are hard to read. Both readConfig and writeConfig alias `this` into a local variable before doing reflection. The bool parsing goes through an odd int round-trip and then compares against zero. The LogMethod enum is referred to by its fully qualified Config.LogMethod name even inside Config itself, and bools are written via a redundant `== true` comparison. Please tidy these methods so they are easier to follow. Reading and writing config files must behave exactly as before, with the same keys, values and formats.

Today readConfig and writeConfig each start by assigning `this` to a local named `t` of type Config. Every reflection call then goes through that alias: `t.GetType()`, `p.GetValue(t, null)`, `p.SetValue(t, ...)` and `pi.GetValue(t, null)`. The alias adds nothing. It is the same object, and nothing reassigns it. I'll use `this` directly and drop the local in both methods.

The value conversions in readConfig also need a look. For bool, the code currently turns the matched value into 0 or 1 depending on whether it equals "0", then compares with 0. That is exactly `value != "0"`, so any string other than "0" becomes true, including "1", empty or garbage. Writing the plain inequality keeps that same semantics, and I must not tighten it to something like "== 1", which would change how existing files load. For the LogMethod branch, the current code casts `int.Parse` into a temporary and then sets it. I'll fold that into one SetValue call with the cast inline. A bad integer still throws inside the same try, so the surrounding catch still handles it as before. Inside Config, `Config.LogMethod` can be written as just `LogMethod`. I'm assuming the enum is nested in Config, as the qualified name suggests. That affects the type comparison in readConfig and the one in writeLine.

In writeLine, `(bool)val == true ? "1" : "0"` becomes `(bool)val ? "1" : "0"`, which gives identical output. The int cast for LogMethod and the ToString fallback stay as they are. The regex built from matchStr and the prefix is untouched, and so is the `done` list logic in writeConfig that appends unseen properties at the end. Unknown lines are still copied through unchanged. The ushort and string branches differ only in the target object reference.

Nothing outside these methods should need changing, because the public signatures stay the same. A test should round-trip a config file with a ushort, a bool set to "0", a bool set to "1", a bool set to some other non-zero text, a string, a LogMethod value and an unrelated line. It should check that the loaded property values match the current behaviour. After writeConfig, the file content should be byte-identical to what the current code produces, including the written "1" and "0" values and the numeric LogMethod.